When the home menu builds the blue team's battle data, slot 3 is forced to a placeholder creature with type id 0 instead of the team's king elf. The slot should hold the configured king elf so battles start with the correct creature.

Right now, after the play list fills the blue team, the code always overwrites blueTeamElf[3] with a freshly built BattleElfData: no buffs, deckIndex -1, zero hp loss, not knocked out, empty name, a start position from PositionTool.GetBattleElfStartPosition(Team.Blue, 5, true), and typeId hard-coded to 0. The local is named "fly", which hides what the slot is actually meant to be. Type id 0 is probably not a real king creature, so whatever reads this slot gets the wrong type.

I'll keep the forced overwrite and every other field exactly as they are, and only set typeId from the configured king elf id, Config.KingElfId. Using the config value is better than swapping in another literal, because the id then lives in one place. I'll also rename the local to "king" so it says what it is. I still need to check that Config.KingElfId exists and has the right type for typeId. A test should assert that blueTeamElf[3].typeId equals Config.KingElfId, whatever the play list put in that slot.